Several gripper panel controls in Melbevex.Controls use vague local names such as nv, a, flag, and an event-args parameter called d. These names make the parsing, sizing and enable handlers harder to read. The names should describe what they hold and follow the usual conventions across the controls, with no change in behaviour.

In this control's text-changed handler, the number parsed by double.TryParse goes into a local called nv. When parsing fails, the handler falls back to Utils.ComputeExpression, and if that also fails the value becomes null. OnTextEditIsEnabledChanged names its DependencyPropertyChangedEventArgs parameter d instead of the usual e. A sibling control has the same handler with d, a parse local called a, and a bool flag that decides whether the layout is wide in OnRenderSizeChanged. I rename these to number, e and wide so the handlers read consistently.

All of these are pure renames. The parse and fallback order, the null result, the thresholds and the widths all stay the same. I should check that nothing else in each method already uses the name e or number. A parameter rename in C# only breaks callers that pass the argument by name, which I still need to check. XAML hookups bind by method name, so they are probably unaffected. No new test is needed beyond confirming it builds and existing behaviour holds.